Tapjoy rewarded videos finish without giving the player anything. Offer-wall points from Tapjoy already become rewards, and other video ad providers grant coins. A completed Tapjoy video should give coins the same way, so players who watch one get paid.

In `Start`, IncentivizedRewards subscribes to two sources. `TapjoyAdapter.OnTapjoyPointsAwardedEvent` is for the offer wall, and its handler tracks a "Reward" metric with the amount and level. `AdSystem.OnRewardGrantedEvent` is for generic video ads and goes to `video_ad_reward_listener(ref RewardGrantedInfo)`. Tapjoy's video-completed event has no subscriber here, so a finished Tapjoy video grants nothing. Tapjoy video points are spent on the server just like offer-wall points. On the client they should therefore become coins, the same as any other video reward.

I plan to subscribe to `TapjoyAdapter.OnVideoCompletedEvent` with a small handler. It takes the provider name and the points, builds a `RewardGrantedInfo` from them, and passes it by ref to `video_ad_reward_listener`. That keeps one path for coin granting and its metrics, so I don't copy that logic. I still need to check that the event's signature is (string, int) and that `RewardGrantedInfo` has a constructor taking those two values.

A test should fire the video event with a given amount and check that coins arrive exactly as they do for `OnRewardGrantedEvent`. It should also check that a fresh instance does not pay twice. The test setup clears the static delegates on `TapjoyAdapter` between cases, which helps here.